Pictures on the contents page only load when the site runs on the local machine, because their links point at one fixed host and path. If saving a picture fails, the page still emits a broken image and nobody learns why. Text containing characters like < or & breaks the page layout. Images should load wherever the app is deployed, failures should be logged, and text should show as written.

Right now SalvarFile writes the content's Imatge bytes into a file and builds the link by gluing the file name onto a fixed localhost address under LanneRix/Fotos. That only works on one machine and one virtual directory. Any exception is swallowed and null is returned. The caller then appends an img tag anyway, so a failed save gives an img with an empty src. Text_info is dropped straight into the h3, so any markup characters in it change the page instead of being shown.

I'll build the link with Url.Content from the app-relative path "~/Fotos/" plus the file name, so it follows wherever the app is mounted. The image is still saved to disk as before. In the catch I'll log the exception message through LanneRixManager's Log, which the manager code already uses for its own errors, and keep returning null. The caller will skip the img tag when the uri is null. It will attribute-encode the uri and HTML-encode Text_info, so file names and text can't break the markup. A test should check that the emitted src is app-relative with no host in it, that a failed save leaves no img tag, and that text with < or & comes out encoded.